The loading screen class (MenuScreenLoading) is harder to read and review than it should be. Nearly every condition first goes into a throwaway local such as `flag`, `flag2`, `loadingLevel2` or `lastMapLevel3`, and then that local is tested. The two camera volume lookups in `Start` are named `component` and `component2`, which say nothing about what they hold. I want this class cleaned up so the conditions read directly and the names describe their contents. Runtime behaviour must stay exactly the same. The neighbouring menu screens are getting the same treatment.

`MenuScreenLoading` works, but its control flow is buried under single-use locals. In `Start`, `playerData.LastMapLevel` is copied into `lastMapLevel`, `lastMapLevel2` and `lastMapLevel3` just before each comparison against 41, 46 and 47. `LoadingLevel` and `CorporateMission` each get their own bool copies. The same pattern appears in `SetUpMissionProgressBar` for `LobbyMission`, in `Update` for three separate `LoadingLevel` reads and the `m_timer >= 1f` check, and in the scene-unload loop, the load coroutine, `SetVisible` and the loading-type setter. Nothing here is a logic bug. The cost is readability: a reader has to match every `flag` back to its one-line definition.

My plan is to inline each of these locals into the `if` that uses it, and to give the two camera lookups real names, `cameraPostProcessVolume` for the `PostProcessVolume` and `cameraVolume` for the `Volume`. I considered going further and caching `Globals.GetPlayerData()` once per `Update`, or reading `LastMapLevel` into a single local. I'm deliberately not doing that. The current code already calls the getter fresh at each site, so inlining keeps the number and order of property reads identical. Caching would change that and turn a pure readability pass into something that needs its own reasoning. Keeping this change purely mechanical makes it easy to review and consistent with the parallel renames in `MenuScreenMap`, where `component`/`component2` become `submittedButton`/`submittedHolder` and the `keyValuePair` locals become `navLink`.

I need to check that nothing shifts in evaluation. In `SetVisible`, `_visible` is currently read into `visible` for the comparison with `vis`, and then read again into `visible2`. After inlining it is still read twice at the same points, both before `_visible = vis` is assigned, so the branch between `OnSetInvisible` and the visible path is unchanged. The scene-unload condition keeps its `&&` and its two string comparisons, so short-circuiting and the skip for "DontDestroyOnLoad" are preserved. The `return` after `SetUpMissionProgressBar` in the branch that is neither 46 nor 47 stays where it is. In the coroutine, the removed locals (`flag` for `frontloadWait`, `isInIntro`, `visible`) would probably have become state-machine fields. Dropping them doesn't matter because none of them is read after a `yield`.

The nested `if` inside the `else` of the 41 check could be collapsed into `else if` chains. I'll leave the nesting as it is. Restructuring the branches is a separate decision, and it would make this change harder to verify line by line.

Beyond this file, the sibling menu screens get the same renaming and inlining. Any further cleanup in files I'm not touching still needs a separate look. I'm not renaming fields such as `currentMissionIdicator`, even though the spelling is odd. Those may be serialized references wired up in scenes or prefabs, and renaming them could silently break the bindings.

For verification, behaviour is what should be pinned down. The loading screen should be exercised with `LastMapLevel` at 0, at 41 with and without a corporate mission, at 46, at 47, and at some other level. Both values of `LoadingLevel` should be covered, and a lobby mission should land on `m_levelIndex` 0. The camera volumes should end at weight 0 and the screen's own volumes at weight 1. `SetVisible` should fire the correct callback when toggling, and scene cleanup should still leave the active scene and "DontDestroyOnLoad" loaded.